In server mode, when a user inserts a new row at the top of a page and then cancels the edit, the grid does not come back to the same page. Cancelling should leave the page showing the same rows (here 6 through 10) and add nothing to the table.

When the grid is in an insert mode and is not running a new-row action, it rebuilds the pending new row through InsertNewRowToList. It passes the row found from restoredSampleRow, the sampleRow, and a flag that is currently DataMode == DataMode.Insert. I read that flag as "place the new row after the anchor", so it looks inverted. Insert should put the new row before the focused row, and Append should put it after. Because of this, after a postback the new row ends up on the wrong side of its anchor. I will change the flag to compare against DataMode.Append. That is simpler than reworking InsertNewRowToList, which probably has other callers.

The page anchor needs a matching fix. restoredFirstVisible copies rows[firstVisibleIndex]. When the new row sits at the top of the page, that slot is the new row itself. So when we are in insert mode, firstVisibleIndex equals focusedIndex, and restoredSampleRow is not null, I will anchor on restoredSampleRow instead. The test goes to the next page of a 12-row source with page size 5, inserts, then cancels. It checks that the page is still "6,7,8,9,10" and that the table still has 12 rows.